When conduits are joined in sequence without a fitting, the joint check reports success too easily. A fitting left on a conduit by the previous joint makes the next joint count as fitted. Also, a curved bend is attempted even after the direct connection already linked the joint. Each joint should be judged on its own connectors, so the overall "all fitted" result is trustworthy.

In the no-fitting branch of the loop, I call connCurr.ConnectTo(connNext) and swallow any failure. If dist exceeds TolerDist, I then call AddCurvedBend on the two conduits regardless of whether that connect worked. Afterwards IsPartOfFitting(doc, comps[i], comps[i + 1]) inspects every connector of both conduits. So an elbow attached to comps[i] at its other end by the previous joint satisfies the check, and allFitted stays true even though this joint has no fitting. Some joints can go unfitted while the method still reports success.

I'll gate AddCurvedBend on !connCurr.IsConnected, so the bend runs only when the direct link failed. I'll also scope the fitting check to the joint's own connectors by passing connCurr and connNext. That probably needs an IsPartOfFitting overload taking connectors, which I still need to write or confirm. A test should chain three conduits where only the first joint gets a fitting, and expect allFitted to be false.